When a race level starts a track from the playlist, the on-screen music label in the main camera's HUD never shows which song is playing. Players should see the current track's name there whenever a new track begins.

In MainMusic, the track-switch path already looks up the MusicTM object and gets its TextMesh right before it sets audio.clip from trackList[lastTrack] and saves lastTrack to PlayerPrefs. Nothing is ever written to that text, so the label stays blank or stale. The fix is to give MainMusic a trackNames array that runs parallel to trackList. The chosen entry is then written into musicTM.text with the same index. I am not deriving the label from the clip, because clip names are not friendly display text. A separate array also lets the scene author choose the wording.

trackNames must be at least as long as trackList, or an index error follows. Every test scene that builds a MainMusic with a trackList therefore needs a matching trackNames, with one name per clip. The BootTests fixture gets "one", "two", "three". Its test should assert that MusicTM reads "one" once the first track (lastTrack 0) is selected and playing.